In the device settings form, two things misbehave. When reading the device clock fails, the error box appears, but the code then still tries to show the failed result's data in the clock label. After deleting a device, the form keeps holding the deleted device's id. Both should stop.

In the clock handler, when resultData.Success is false I show ErrorMessageBox, but nothing stops the method. It falls through and sets lblDeviceClock.Text from resultData.Data.ToString(). On a failed result Data is probably null, so this either throws or prints something meaningless right after the error. Returning straight after the message box is the least invasive fix, and it leaves the label showing whatever it showed before.

In the delete path, I call _deviceSettingService.Delete(_id), then DeviceFill(0), and clear tabControl1 and gridReader. But _id still holds the deleted record's key. A later save or delete would probably act on a row that no longer exists. So I reset _id to 0 right after the delete and update the comment to say so. I still need to check that save treats 0 as "new". A test should cover two cases: a failed clock read leaves the label unchanged, and after a delete the id is 0.